The lookup of an enum member by its DefaultValue text is written out as the same loop in several places: twice in the DML helpers, and again for DefaultValue and Description in the generic extensions. Each copy has to be kept in step with the others. I want one shared matching rule used everywhere, with no change in behaviour for callers.

Today both GetEnumByDefaultValue overloads walk Enum.GetValues(pTipo) themselves. Each compares item.ToDefaultValue() with pValor, ignoring case, and returns the first match. When nothing matches, the first returns Enum.ToObject(pTipo, 0) and the second returns pPadrao. The generic methods in EnumExtensions carry the same loop, typed over T. I'm giving EnumExtensions an internal finder that takes the type, the text and a text selector, and returns the matching Enum or null. The two DML overloads then become one-liners that fall back with ??. It only works from this file if both live in the same assembly, and that is worth confirming.

I pass EnumExtensions.ToDefaultValue as a method group so the selector is explicit, rather than adding one finder per attribute. The matching stays the same: case-insensitive equality and the first member wins. A null return is safe for ?? because a found member is always a boxed non-null Enum. Tests should cover a case-insensitive match, an unknown text falling back to 0 or to pPadrao, and duplicate DefaultValues resolving to the first member.